When the cloud save file can't be opened (for example, it is locked by another process), pressing Save Data should report "Error opening Saved Game" rather than failing silently or breaking the cloud screen. The menu should stay usable, and the previously saved data must survive so that reopening the cloud screen still shows it.

The title test currently saves once and then checks that the cloud panel shows "Cloud Data\n----------\n1234\n". It never covers a save that fails. I want a failure that looks like a real one, so the test can hold the file named "cloud-game_save_data" under Application.persistentDataPath open with FileShare.None. Then the game can't open it, and a second "click SaveData" should write "Error opening Saved Game" into logtxt. The save path probably needs a look, so that an IO error is caught and reported rather than thrown and left unhandled.

Edge cases: while the lock is held, CloudQuit, quitdownbt and "Cloud 1" have to keep working. After the handle is released, reopening the cloud panel should show the earlier data unchanged, so a failed write must not truncate or corrupt the existing file. The test should pin down the exact error text and that the saved data is still there afterwards.